The demo's end scene, "Prequal End Loading Scene", is only a bare thanks screen with a button back to the menu. It should also show the loading text (localized), play the prequel's cutscene with its sounds, nine candles and subtitles in English and Chinese, and offer the way back to the menu only once the cutscene ends.

Today BuildPrequalEnd puts everything in place inline. It adds DemoEndGameScript, adds an IconGuideScript on an inactive object so that its Start does not hide again the cursor the demo-end script shows, creates a canvas, and puts a Text and a Button on it. The button's onClick is wired persistently to guide.LoadMainMenu. That covers only the last step of the scene. There is no localizer, no subtitle system, no CutsceneScript with its audio sources, no candles and no CutsceneLocalizer.

Putting all of that inline would swamp the file that lists the scenes. So I'm moving the whole build into its own static class, PrequelEndScene, and BuildPrequalEnd just calls its Build. The inactive guide object and its reason carry over unchanged. The thanks and the button go under an "End" object that starts off and shows when the cutscene's length is up, so the way back cannot be pressed mid-cutscene. The nine candles start off and sit every 40 degrees on a circle. Tests should check a few things: the button appears only after the cutscene, the Chinese subtitles are used when that language is selected, and pressing the button still reaches the menu.